Three problems with the gates and doors script need fixing. Pressing E or the Action button makes every player object in the scene react, so a remote player standing near a gate opens it when the host presses the key. The third house gate (portao3) never responds to E at all, unlike its neighbours. The dealership door's opening sound never plays when the door starts fully closed. Only the local player should answer the key. The third gate should open and close like the other house gates. The door should play its opening sound when it begins to swing.

The update handler checks `Input.GetKeyDown("e")` or the Action button with no ownership test. Every networked player object runs this script, so each copy measures its own distance to each gate on the local key press. Any copy in range then sends an `RPCMode.AllBuffered` RPC. Gating the branch on `networkView.isMine` means only the local player's copy acts. Remote copies still receive the RPCs, so the gates still move for everyone. I prefer this to adding a separate ownership check inside each gate branch, because one guard covers them all.

Among the distance checks, `dist8` is missing, so `portao3` is never tested. I'll add it with the same pattern as the other house gates: a 15-unit radius, an open RPC if it is closed and not already opening, a close RPC if it is open and not already closing. This assumes `AbrirPortao3RPC` and `FecharPortao3RPC` already exist and drive the gate the way the others do. I still need to confirm that.

In `AbrirPortaConce` the rotation step of +0.013 runs before the sound check, and the sound only plays while `rotation.y < -0.718`. If the door rests near -0.721 when closed, the first step already lifts it above the threshold, so the sound is skipped. Checking the sound before the step fixes this without moving the threshold.

Tests should cover the following. Each object, including Portao3, moves after one press in range, settles, and returns after a second press. Both door sounds end up playing. When a remote player stands by a gate and the host presses E far away, nothing moves, no RPC is sent, and the door stays at its closed rotation.